The owned-count label in the drop target info panel still looks up its "보유" text through the old `MR.LocalizeValue` helper. Other UI controllers across the project are moving to a single localization entry point, and this panel needs to follow. The aim is one consistent lookup for the essence, hero, item and accessory views, with the label text and count shown exactly as they are now.

Right now `DropTargetInfoController` builds `CountLabel.text` in four places: `showHeroInfo`, `showItemInfo`, `showAccessoryInfo`, and the essence branch. Each one calls `MR.LocalizeValue("보유")` and appends " : " and the user's count. Elsewhere in the codebase the same lookup is spread over several names, such as `MR.getString`, `MR.t` and `MR.LocalizeValue`. Those are being merged into `MR.B`, which lives in namespace `A`. Other controllers like `InvenEssenceInfoController` and `DailyStageMainController` are switching to `MR.B` with a `using A;` directive. The accessory slot controllers instead qualify the call as `A.MR.B` at the call site.

I'll use the `using A;` form here, because the file has four call sites and a single directive keeps them short. The key `"보유"` and the string concatenation stay the same, so the visible text should not change. The one thing to check is that after adding the directive, `MR` resolves to `A.MR` and does not clash with any other `MR` type still in scope. That needs a look at the compiler output. If there were a clash, I'd fall back to the fully qualified form. A reasonable check is to open each of the four drop types and confirm the count label still shows the localized "보유" word followed by the correct count.